The incidence-angle correction component wires its radiation inputs the wrong way round. Diffuse radiation feeds the anisotropic path and direct radiation feeds the isotropic path, so the correction factor gets applied to the wrong share of the irradiance. The correction should also stay at zero when the sun is behind the collector, meaning a negative cosine, and not only when the cosine is exactly zero.

In the constructor, the field einstrahlungIsotropIn is registered under the port name "einstrahlungDirektIn", and einstrahlungAnisotropIn is registered under "einstrahlungDiffusIn". Diffuse sky radiation is the isotropic part and direct beam is the anisotropic part, so this mapping is inverted. Whatever gets connected to the direct input ends up multiplied by winkelKorrekturFaktor as if it were isotropic. The fix is to swap the two name strings and leave the fields, the output ports and the model names alone. Swapping the field assignments instead would do the same thing, but keeping the names attached to the right fields reads more clearly. Upstream connections that refer to these ports by name probably stay valid, since the names themselves don't change. Still, any configuration that quietly relied on the inverted mapping needs a look.

The guard on the angle correction currently skips the calculation only when cosEinfallsWinkel equals 0.0. A negative cosine, meaning the sun is behind the collector plane, still runs the correction formula, which is physically meaningless. I tighten the check to cosEinfallsWinkel > 0.0, so korrektur stays at its initial 0.0 for zero and for negative values. Tests should check three things: a value fed to "einstrahlungDiffusIn" shows up on einstrahlungIsotropOut scaled by winkelKorrekturFaktor; a cosine of 1 gives a correction of 1; and a cosine of 0 or below gives a correction of 0.